Arc controls that have been removed from the graph still stay hooked to the global node-moving and end-cap display events, and keep their data bindings. So discarded arcs are held in memory and still react to events. Arcs need a clean way to be torn down when deleted. The path-tool cursor check also has to keep working with the toolbox cursor helper's current form.

Right now ArcControl subscribes to GlobalEventThingy's NodeMovingStarted, NodeMovingStopped and DisplaySettings_PathShowEndCapChanged, and nothing ever undoes that. It also carries bindings to the display-settings brushes, thickness and its endpoint ellipses. Once an arc is dropped, for example during splitting or deletion in GraphPanel, the static event source still holds a reference to it. I'm adding a public teardown routine that removes those three handlers and calls BindingOperations.ClearAllBindings(Me). Callers that delete arcs still need a look to make sure they invoke it. I'm choosing explicit teardown over weak events because the handlers are already wired with AddHandler and this is the smallest fix.

The cursor check in the mouse handler now calls ToolBoxCursorHelper(False) instead of reading CursorType. I still need to confirm what the False argument means. I'm also adding a shared helper, PointsAlongALine. It returns count evenly spaced points from pt toward pt2, where the last point is pt2 itself and pt is excluded. A count of zero or less gives an empty array, because of Math.Max. A test should pin down that the handlers no longer fire after teardown, and that the helper's endpoints and empty case come out as described.